In the row-updating handler that adjusts generated insert, update and delete SQL for the EDB backend, the command text is rewritten through an explicit cast of e.Command to DbCommand. The cast is redundant, adds noise, and suggests the command might not already expose CommandText. The handler should set the rewritten SQL on the command directly, with no change in behaviour.

Today the handler gets the adapter's command from the event args, adds audit columns through cDBFuncs.ModifyInsertCommand or ModifyUpdateCommand, and rewrites the SQL with InsertEDB_TIMESTAMP from the cAdjustSQL_EDB manager. It then assigns the result back through ((DbCommand)e.Command).CommandText. The same expression already reads e.Command.CommandText with no cast, so CommandText is plainly reachable on e.Command's declared type. The cast only adds noise, and if e.Command were not a DbCommand it would be a runtime cast that could throw.

I will assign e.Command.CommandText directly at all three places: the insert branch, the update branch, and the else branch that writes the adjusted command string. I will leave the `(cAdjustSQL_EDB)this.AdjustSQLManager` cast alone. That one is needed to reach InsertEDB_TIMESTAMP, and changing it would widen the scope. The property set is the same virtual CommandText on the same object, so behaviour should not change, and LogSQL still logs the rewritten text. I should still check whether the DbCommand type is used anywhere else in the file. If not, a using directive may become unused, but removing it is optional. A test only needs to show that the insert and update paths still end with the timestamp-adjusted SQL on the command and that the logged text matches it.